Almost every integration test starts by spinning up Ann and Bob, or Ann, Bob and Cat, and befriending them by hand. Those same setup lines are copied across many test classes. The test network should offer these common starting line-ups directly, so tests stay short and consistent.

Today the Net test harness gives me ClientAsync to create a named client and the static BefriendAsync, which waits until each side finds the other as a contact. Messaging, migration, relay, backup, group, signal, contact and file tests all repeat the same steps: create "ann" and "bob" and befriend them. Some also create "cat" and befriend Ann with Cat, while Bob and Cat never become contacts. I'll put two instance helpers on Net. One returns the Ann–Bob pair. The other builds on it, adds Cat and befriends only Ann with Cat, and returns all three as a tuple. That keeps the shape tests already depend on, since some of them probably assert that Bob and Cat don't know each other.

Creation order and names stay the same: ann, then bob, then cat. Each call site can then be replaced one-for-one. GroupTests and MessagingTests have their own private TrioAsync and PairAsync wrappers. Those still create the Net and add their own steps, so they keep those steps and only delegate the client setup. The refactored tests themselves pin down that behaviour is unchanged.